The console commands "Print active purchases currently being processed by IAP Manager" and "Print unmatched receipts in IAP Manager" print nothing, because the IAP manager offers no way to read that state. When purchases misbehave, testers need to see which purchase is still waiting on the store and which store receipts did not match a purchase started here.

The manager tracks at most one purchase, in the private field pending, which holds the purchase and its transaction id. When the store reports a product that does not match that purchase, the manager logs "purchase_unexpected" and returns PurchaseProcessingResult.Pending, so the receipt stays unfinished with the store. That receipt is then forgotten here, and nothing outside the manager can see pending. I will expose the waiting purchase as a read-only string, built from its reference and transaction id and null when nothing is pending, so the console can print "none". I will also keep a public list and add each unmatched product's definition id and transaction id to it.

I prefer readable strings to handing out the PendingPurchase object, because callers then cannot change the manager's state. The list can still be changed by anyone and is never cleared. It also grows with repeat deliveries of the same receipt, which I should probably deduplicate. A test should start a purchase and check that the waiting purchase is reported. It should then feed in a foreign product and check that it lands in the unmatched list while nothing is granted.